SEM offset-frequency configuration has to forward each sideband integer to the server exactly as given, including values that name no member of the sideband enum, such as -1 or 7. Today nothing pins this down, so a wrapper change could quietly map, reject or reorder such values.

The test class already has a check that an attribute ID naming no enum member reaches the server unchanged. Sidebands are a similar case. The request's OffsetSideband field is probably a repeated enum, so a caller's raw ints have to be carried through that enum type without being checked against its named members. Whether SEMCfgOffsetFrequencyArray does that today still needs a look. I want the pass-through behaviour fixed in place, as it is for attribute IDs. Deciding what is valid belongs to the server and driver, not to the client.

The test calls SEMCfgOffsetFrequencyArray with an empty selector, three start and stop frequencies, and sidebands { 2, -1, 7 }, and expects status 0. It then reads the recorded request, casts each OffsetSideband value to int, and checks that the sequence is exactly { 2, -1, 7 }. That covers a value that may be a real member, a negative value, and an out-of-range positive value, and it also checks that order and count are kept.